A communication channel asks the frame application for its child DTMs using only its own channel reference, such as "ch". FDT frames key channels by the full path: the DTM's system tag, a slash, then the channel reference, as in "pump/ch". Because the frame never recognises the short form, the channel's child list comes back empty. It should return the children the frame reports for the channel under its owning DTM.

The channel's children property currently forwards only ChanRef to mKernel.TopologyManager.GetChildNodes. A frame that answers per channel path therefore sees "ch" instead of "pump/ch" and returns an empty FDT document. I want to build the full path in the channel itself, from mKernel.Systemtag, a "/" and ChanRef. The other option is to make the topology manager add the prefix. That looks tidy, but the manager's GetChildNodes may also be called with paths that are already complete, so prefixing there could double the tag. The channel owns both pieces, so it is the natural place to join them. If the kernel has no system tag yet, the path will be malformed. That should only happen before Environment has run, and the frame isn't reachable then anyway.

For the test, I need a channel attached to a real kernel whose environment has been set. I'll make FdtDocumentTests.Host internal so I can reuse it, and call Environment("pump", frame) on it. The frame stub implements IFdtContainer and IFdtTopology. It returns a child list holding system tag "child" only when the path is exactly "pump/ch", and an empty document otherwise. That pins the exact path format, including the separator. The AnsweringChannel test helper needs to accept an optional Kernel and expose Childs. The existing tests construct it with no arguments, so they keep passing null.